The fight-core bridge code is cluttered with casts that do nothing. Every access to the main role is written as `(ISingleton<EntityManager>.Instance.mainRole as Entity)`, the item's data is cast to `EntityData` before `skillList` is used, and the channel id is cast to `int`. This makes simple null checks and property reads hard to follow. It also hints that the types are looser than they are, so readers wonder whether `mainRole` might not be an `Entity`. Please remove these redundant conversions. Nothing that callers, including Lua, can observe should change.

The methods here reach the main role through `ISingleton<EntityManager>.Instance.mainRole` and wrap each access in `as Entity`, often twice in one expression. `switchslect` does it four times, and `GetMainRolePosition`, `GetMainRoleRotation`, `GetMainSceneItemVo`, `GetSkillCD`, `IsMainRoleDeath`, `IsMainRoleFly`, `GetIsAutoFight`, `MoveTo`, `CloseScene` and `OpenScene` all follow the same pattern. `RemoveSkill` casts `item.GetItemVo()` to `EntityData`, and `GetAPKUrl` casts `UIUtility.Getchannel()` to `int`. None of these conversions changes a type. Trigger classes elsewhere already assign `mainRole` straight to an `Entity` local without a cast, so the field's static type is `Entity`. `GetMainSceneItemVo` already returns `GetItemVo()` as `EntityData` with no conversion, so that method's return type is `EntityData` too.

The fix is simply to drop the casts and write plain member access. I considered caching `mainRole` in a local in each method, which would read better still. I'm not doing that here, for two reasons. It changes each method's shape rather than just its noise, and some of these bodies read the field more than once after calling other code. In `switchslect`, for example, `OnSelect` runs before the three assignments. Caching there would be a small semantic change if `OnSelect` ever replaced the main role. Keeping the repeated reads preserves the current behaviour exactly.

The edge case that matters is null handling. `mainRole` is an `Entity`, which is probably a Unity component since it exposes `transform`. So the null checks go through Unity's overloaded equality whether or not the `as Entity` wrapper is present, because the static type stays `Entity` either way. The fallbacks stay as they are. `IsMainRoleDeath` and `IsMainRoleFly` return true without a main role, `GetIsAutoFight` returns false, and `GetMainSceneItemVo` and `GetSkillCD` return null. `GetMainRolePosition` returns the shared `luaPosition` unchanged. In `CloseScene` and `OpenScene`, the short-circuit on `mainRole != null` still guards the `lifeBar` read.

For `GetAPKUrl`, dropping `(int)` only compiles if `Getchannel` already yields an `int` or something implicitly convertible to it. It is probably declared as `int`, and the compiler will confirm. If it returned an enum, the cast would be a real conversion and would have to stay. In `RemoveSkill`, `skillList.Remove(skillid)` stays the same call once `GetItemVo()` is already `EntityData`. If `skillList` has overloads, the static receiver type is identical, so the same overload is chosen.

The same cleanup belongs in the neighbouring files. That means the `(long)` on `hateTargets[0]` in the entity factory, the `(Entity)` around `AddIfMissing<T>`, and the `SkillAutoSelectTarget` downcast in the fly-point manager. It also covers the float and int casts in the AI, network and lifebar code, the `(GameObject)` casts in `Lifebar`, and the `(long)(int)` pairs in the battle state, where the inner `(int)` truncation is kept. Each must be checked against the declared types so that no cast that actually narrows or selects an overload is lost. The `(int)` on the scaled positions is one such cast and has to stay.

There is no new behaviour to test, so verification is mainly a clean build. A light regression check should still cover a few things. Each main-role query should return the same values with and without a main role present. `switchslect` should still set the AI's `selectTarget`, `Target` and the front of `hatredList` to the same target. `GetAPKUrl` should still map a known channel to its store URL and fall back to the default otherwise.